The horizontal paged scroller breaks on edge cases. With no active items, setup throws an index error. With exactly one item, the per-page step divides by zero. A leftward drag across more than one page lands one page too far, while rightward drags land correctly. The scroller should stay quiet and error-free when there are no items, treat a single item sensibly, and snap both directions the same way. Item lists can shrink to zero or one at runtime, so these cases must not break the view.

The setup collects active `ViewForDragonsItem` children into `_items` and then reads `_items[0]` to get the shared width. The only guard is `_items == null`, but `GetComponentsInChildren` returns an empty array, so an empty list reaches `_items[0]` and throws. I need to also bail out when `_items.Length` is 0. When I do, I reset `_totalCount` to 0 so no count from an earlier layout is left behind. `Update` then has to skip the snap while `_totalCount` is 0, because clamping `_curIndex` between 0 and `_totalCount - 1` would use an upper bound of -1. For a single item, `1f / (_totalCount - 1f)` divides by zero. A step of 1 is a sensible fallback: the whole normalized range is one page, so no drag can move past it.

The direction bug is in how whole pages are counted. Both the drag-end path and the other drag path add `Mathf.FloorToInt(offset / _normalizedForOneOffset)` and then use the remainder `offset % _normalizedForOneOffset` to decide one more step. C# `%` keeps the sign of the dividend, so the remainder is the part left after truncating toward zero. Flooring rounds negative quotients away from zero. A leftward drag of one and a half pages therefore counts two whole pages, and the remaining negative half page can add a third step. Casting to int truncates toward zero, which matches `%`, so the whole pages and the remainder never overlap. I am changing both call sites so they stay consistent.

Tests should cover several cases. Layout with zero active children must not throw, and `Update` must leave `_curIndex` alone. Layout with one child must give a finite step. Drags of equal size to the left and to the right must end an equal number of pages from the start. A leftward drag of an exact whole number of pages must not add an extra step.